In the page code that picks between the side-by-side and stacked button layouts, the per-button line counts are held in variables named l1, l2 and l3. These names say nothing about which button each count belongs to, and the condition that chooses the layout is hard to read. I want them renamed to say what they hold, with the behaviour left exactly as it is.

The code measures how many lines each button's text takes. It uses textMeter.GetLineCount with the button's text, font size and font family, and a width equal to the button width minus button_width_reduction (20). It does this for ActButton, SecondActButton and CnlButton and stores the three results as l1, l2 and l3. If any count is 2 or more, or any button text is longer than 11 characters, it switches to the stacked grid. The logic is fine, but the reader has to map l1 to the action button, l2 to the second action button and l3 to cancel, and in that font "l1" also looks a lot like "11".

I am renaming them to actionLineCount, secondActionLineCount and cancelLineCount. These follow the button names without copying their abbreviations. This matches the other renames in the same pass, where c, e, x, z, child2 and grid2 get descriptive names elsewhere in these pages. Nothing else changes: the width reduction, the >= 2 threshold, the length checks and the known null-text throw at the Length check all stay as they are. The variables are local, so no other code depends on them. No new test is needed. An existing layout test, if there is one, should still give the same stacked or side-by-side result, and a build confirms no reference to the old names is left.